The projection wrappers for the Widgets and Feeds WinRT types use a different local variable name for the same thing in each file. The pointer from a factory's CreateInstance is called `This` in the FeedAnnouncement constructor, `____innerPtr_M0` or `__m` elsewhere, and the cached factory reference has yet other names. The names in FeedAnnouncement should match a shared convention so the wrappers read alike and are easier to review and compare. Behavior must not change.

The FeedAnnouncement constructor calls IFeedAnnouncementFactoryMethods.CreateInstance and stores the raw result in a local named `This`. It passes that pointer to ComWrappersSupport.GetObjectReferenceForInterface with the IFeedAnnouncement IID to build `_inner`. It then releases the pointer in a finally block through MarshalInspectable<object>.DisposeAbi. The name `This` is unclear and easy to mix up with `ThisPtr`, which the constructor passes to RegisterObjectForInterface right after. It also differs from the other wrappers I am aligning on `ptr`, such as FeedResourceResponse and CustomQueryParametersUpdateOptions. The factory-accessor locals in those files become `factory`, so the set follows one pattern.

This is a rename only. I keep the try/finally structure, the `false` argument, the order of calls and the final ComWrappersHelper.Init call exactly as they are. The finally block must release the same pointer that GetObjectReferenceForInterface received. All three uses of the local have to change together, and `ptr` must not collide with any other name in the constructor scope. No new test is needed. The existing construction paths should still build and create the object, which shows the change is purely cosmetic.